The command-line checks for the "-smoke" and "-shots" flags in the UI startup code spell out the full static LINQ call. That is noisy and unlike the rest of the codebase. They should read as plain flag checks, with exactly the same behaviour as today.

Today the startup code checks for the flags by calling System.Linq.Enumerable.Contains on the array from Environment.GetCommandLineArgs(). It does this once for "-smoke" and once for "-shots". It works, but the fully qualified static call makes a one-word flag check hard to read. I want to write it as the ordinary extension call on the array. This is the same tidy-up I'm giving small expressions elsewhere, such as the Hex color helper. On a string array, Contains binds to the same Enumerable.Contains, so matching stays the same: exact, case-sensitive, whole-argument equality.

The catch is that the extension syntax only compiles if System.Linq is imported in this file. I still need to check the using directives at the top and add it if it is missing. I'm not pulling the flag test into a helper, because two call sites don't justify one. To test, launching with "-smoke" should still redirect saves and run the Smoke coroutine. "-shots" should still start Shots, and a launch with neither flag should do nothing extra.